Several local variables and parameters in the customer/supplier (CorS) picker code have names that don't say what they hold. Examples are `ss` for a screen position, `ee` for a selected data row, and `customer` for a value that can also be a supplier. Rename them so the code reads clearly, with no change in behavior.

In the browse handler, `ss` holds the screen point from `PointToScreen(Mouse.GetPosition(...))`, and the code uses it to place the `GetCorS` dialog. I'll call it `position`. `TextBoxExtTextSelectedRow` takes a `DataRow` named `ee`. That is confusing, because `ee` is also the event-args name in the handler just above it, so I'll rename it to `row`. Both are purely local renames. Nothing outside these methods refers to them, and the handler is probably wired by method name, not by parameter name.

The same naming cleanup goes into the related files. In `GetCorS`, the field `customer` and the constructor parameter `customer` become `selectedCorS` and `isCustomer`. The public `Selected` property keeps its name, so the callers here stay as they are. The query builder `sbSaleTable` becomes `sbSql`, and the `UserS` local that shadows its own type becomes `contact`. Nothing here needs a new test. A build, plus a quick check that the dialog still opens at the pointer and that row selection still sets `CorS`, is enough.